A weir, valve or orifice time series id built without a chainage produces a Name that cannot be parsed back. Its chainage field is empty, and parsing fails. Such ids should round-trip, giving a structure id with no chainage, because callers pass these names back in.

Today the grouped parser handles Weir, Valve and Orifice by passing the seventh field, tacItemUnitTypeAndObjId[6], straight to Convert.ToDouble with the invariant culture. When Name writes a structure id whose chainage is null, that field is present but empty. Convert.ToDouble then throws, and the catch reports the string as unparseable. So an id the library itself produced cannot be read back. Res1DGroupedTimeSeriesId already takes a nullable chainage, so the fix is to map an empty field to null and parse anything else as before. I keep the distinction between a missing field and an empty one on purpose. A missing field still indexes out of range and is reported by the catch, so malformed strings are still rejected. The comment needs updating to say this.

The ungrouped Res1DTimeSeriesId parser has the same problem at items[5] and needs the same treatment. Its comment currently says an empty field throws FormatException, so that comment changes too. Tests should check that a Weir id built without a chainage gives a Name that parses back to the same Name. They should also check that a repository lookup with a trailing empty chainage field parses instead of throwing. A string with the field missing entirely should still fail.